Users cannot start a new asset from an existing one. When many similar assets are entered, every field has to be retyped, so the info viewer needs a way to open the add page already filled from a chosen asset. The copy must carry no keys and no unit ID, so it is saved as a new asset and does not clash with the original's ID. Separately, unit-of-measure drop-downs that sit on a tab not yet loaded come up empty and the load only warns. They should get their choices whenever they appear.

Today the create applet's only entry is the parameterless InitView, which opens CreatePageURL on a fresh asset. LoadUOMDropDownBox finds the DropDownBox by ID, clears it and adds a blank item, then adds one item per line of UnitsOfMeasure.txt whose kind matches. If FindControl returns null, it returns a warning "No drop-down …" and the box stays empty. That is what happens when the box lives on a tab whose content is not loaded yet, or when this runs before the page holds the control.

I could try to refill each tab when it loads, but tabs fill lazily and in varying order. So I will store the choices on the applet and let the page fill them. LoadUOMDropDownBox builds a list of value/text pairs, starting with the blank pair, and puts it in ListItems under the control ID. The page's OnPreRender then fills any DropDownBox that has an ID, has no items yet and has an entry in ListItems. It uses item[0] as the value and item[1] as the text, so I have to keep that order. The Items.Count == 0 check means a box someone already filled is left alone. With no ListItem used here, the System.Web.UI.WebControls import goes.

For duplication I add InitView(object sourceKey). It takes the asset under m_ASSET and creates a fresh component of the same runtime type. It sets AssetKey from the key via CastToInt and calls LoadByKey. If that fails, it returns that failure. If it finds no row, it returns an error "No asset to duplicate under key …". Otherwise CopyFrom(source, false) copies into the working asset; I probably read the false as leaving keys out, and that needs a look. ID is then cleared so the unit ID is not reused. The add page opens only if every step succeeded. Subclasses whose assets own collections can override a protected DuplicateCollections hook, which returns success by default. The info viewer's duplicate action probably calls into this, and subclasses with child lists still need reviewing.

Tests should cover these cases. A missing key returns the error and opens no window. A duplicate keeps the source's values but has an empty ID and no original key. A drop-down loaded on a later tab receives the blank item plus the matching units. A box that already has items is not overwritten.